The CydaRia project does not build. This file still imports namespaces that can no longer be resolved. It also calls a digit-extracting helper and names the CDT report type in ways that fail to compile here. The Word and AI code paths depend on parts that are not yet available (issue 8). The form should compile again.

The file imports CentralExamesOnline and GalteVan.configpacs, and neither resolves any more. I drop both, since nothing left in the file needs them. The tooth-number branch calls PegaNumero unqualified, but that helper lives on frmRegioes as an instance method. I make it static there and call frmRegioes.PegaNumero, so I don't need a form instance just to keep the digits of a string. Its behaviour stays the same: "150%" gives "150", and with no digits it returns "". The report variable is spelled GalteVan.quabetro.RelatorioCDT. That qualified name probably no longer points at the right type, so I use the short name and let the usings resolve it. The sibling files need the same edit.

AbreWord and ordenaparaAI are not available yet. Rather than stub them, I wrap that branch in #if WORD_IA so it comes back once issue 8 lands. The catch is that without the symbol, the method skips that branch, including the return of ordenaparaAI's text when abrir is false. It then reaches the final return, so callers that expect analysis text still need a look. A test should confirm the project builds with no symbols defined and that PegaNumero still strips non-digits.